Comments in the boss war scene code and the shared enums still point at "001_part", "003_part" and "009_part". These labels mean nothing to a reader and send them looking for parts that cannot be found. The comments should name what they actually describe, such as the boss shooter's UI or the runner.

The summary comment on the boss war class says it covers "001_part, 003_part", and the UI section header reads "the UI (003_part)". In the shared enums, the alias comments on Weapon, BloodBarType and GameState also tag their sources with "003_part" and "009_part". None of these labels matches a name anywhere a reader can look them up. Each comment already says what it means in words: the boss war, the UI, the runner with Master.GameState. So the part tags are noise and can simply go.

For the class summary and the UI header, I only drop the parentheses. In the enums, a bare "The UI" becomes ambiguous, so I say "the boss shooter's UI", and the runner comment keeps Master.GameState as its pointer. The enum values and aliases stay as they are. Only comments change, so no test applies. I still need to search the remaining files for any other "_part" mentions, because other files change along with this one.